The music crossfade in TriggerFinal no longer compiles on current Unity. The ChangeSound coroutine reaches the volume through the deprecated `.audio` shortcut on an AudioSource, and newer Unity versions reject that. The fade-out, clip swap to Clip2 and volume reset should keep working, with no compile errors blocking the build.

ChangeSound sets `fading`, then lowers the music object's volume by 0.01 each frame until it is no longer above zero. It clamps the volume to 0, swaps in Clip2, calls Play, puts the volume back to 1 and clears `fading`. Every volume access goes through `GetComponent<AudioSource>().audio.volume`. That `.audio` member is the old per-component shortcut, which newer Unity no longer supports, so the file fails to compile. It is also redundant, because the value is already the AudioSource itself.

The fix is to drop `.audio` and read and write `volume` directly on the AudioSource in all four places. I'm keeping the repeated `GetComponent` calls rather than caching the AudioSource in a field. The aim is the API break, not a refactor, and the behaviour stays identical, including the clamp for the small negative left after the last subtraction. No other file changes. A quick check should confirm the script compiles and that triggering it still fades out, switches the clip, and comes back at full volume.